A fuzzy curve node gives the right value the first time a goal is evaluated. If it is evaluated again while its own cached value is still current, the goal gets 0 instead. So a knowledge base gives different answers depending on how often nodes are re-evaluated, and repeat runs are unreliable. A clean curve should return its stored value, the same as a freshly computed one.

In the fuzzy curve's Evaluate(list, mustBuildList), a local `result` starts at 0.0. It is set from fValue only inside the branch taken when `u != 0` or mustBuildList is true. When the curve is not stale and no rebuild is forced, that branch is skipped and the method returns the untouched 0.0, even though fValue still holds the cached result. The fix is to drop the local and return fValue on every path. The recompute path already writes into fValue, and the cached path should hand it back. I could also copy fValue into `result` outside the branch, but the local then adds nothing. Other node types probably need a look for the same kind of local.

For the test, I build a small knowledge base: a simple variable, a goal, and a curve under the goal whose boss is the variable. The curve gets four coordinate pairs that score x = 3 as fully true. I evaluate the goal, mark only the goal dirty, and evaluate it again. The second call has to reach the curve while the curve itself is clean, and both calls must return 1.